Right now, when a table file has a column whose header the loader doesn't recognise, that column's values are thrown away. On save, every cell in the column is written back empty. Editing a row and saving therefore silently wipes data that someone else added to the sheet. Unknown columns should survive a load-and-save round trip with their original cell text intact.

When a header name isn't in keyList, the loader maps that column position in anIndex to "NODEFINE". The load switch then does nothing for such a column. The save loop's NODEFINE branch appends an empty string, so the separators stay aligned but the value is lost. The cause is that the parsed row struct has no field for unknown columns, and nothing else holds onto the raw text. I'll keep a per-row map beside spaceList, keyed by the row struct like spaceList is, that stores the row's split cell array. It gets filled in the NODEFINE load case and cleared alongside spaceList. On save, the NODEFINE branch looks up the row and appends the cell at the current column index. Keeping the whole array instead of a per-column map is simpler, and the index lines up with how anIndex is built. I still need to check that the array the loader splits into is the same indexing the save loop uses.

Edge cases: a row may be shorter than the header, so I guard with i < cells.Length and otherwise write nothing, which is the old blank behaviour. Rows added in code have no entry and also stay blank. The same pattern is repeated across the other table classes, and their keyList/anIndex comments need updating. A test should load a file with an extra column, save it, and confirm that column's values come back unchanged, including for a short row.